The UI dump leaves out some buttons that still respond to taps. When a Button component is disabled but its object is active and another enabled click handler on the same object takes the tap (for example, a feature entrance that checks an unlock and then raises the button's onClick), the dump shows no button line for it. The dump should list these as buttons so they can be found and tapped.

The line-describing method emits a "button" line only when the Button is isActiveAndEnabled. Otherwise it falls through to the toggle, input and dropdown checks and finally to the text check. So a Button whose component is switched off disappears from the dump even though tapping the object still works. That happens when a separate enabled MonoBehaviour implementing IPointerClickHandler on the same object takes the click and forwards it to the button's onClick. The button's own label may still show up as a plain text line or not at all, which misleads anyone reading the dump.

I'll keep the Button check and accept a second case. The object must be activeInHierarchy, and some other enabled component on it must implement IPointerClickHandler, with the Button itself excluded. The existing line format stays as it is, including the "(disabled)" suffix from IsInteractable. I only look at the object's own components, not its parents. An inactive object is still skipped. Tests should cover a disabled Button with an enabled click handler on the same active object, which should show as a button. A disabled Button alone, or one whose handler is disabled, should still produce no button line.